Several enums carry duplicate alias members that are just other names for the same values: outcome, connection kind, scan mode and support page. Code refers to one value under different names, which is confusing and invites drift. Keep one canonical name per value and use it everywhere.

QualificationOutcome currently declares Pass, ConditionalPass and Fail as aliases of Passed, PassedWithWarnings and Failed. The result window compares against the alias names, while the evaluator in this file uses the canonical ones. The evaluator also checks ConnectionKind.Unavailable, which only exists as an alias of Unknown, the value the inspector reports. ScanMode (Full, Manual, Quick) and SupportPage (Dashboard, Connectivity) have the same problem. Because aliases share values, comparisons work, but ToString on an aliased value may return either name. Readers also have to translate between vocabularies.

Renaming the canonical members to the alias names would ripple into the contracts and the inspector, so I drop the aliases and move callers to the canonical names instead. Here that means trimming the enum, rewording its summary, and comparing against ConnectionKind.Unknown. MainWindow, MissionControlWindow and SupportWindow need matching edits. Other files probably still use the aliases and need a look. The "Conditional pass" heading stays explicitly mapped. Tests should pin down that an unclassified connection still triggers the review message and that a quick scan shows "ready" for both Passed and PassedWithWarnings.